Errors the game logs while a test runs, such as exceptions thrown inside scene scripts, do not fail that test. A test can pass while the game breaks underneath it. Every test should fail when the engine recorded any error during it. A test should also not inherit errors left over from earlier tests.

Today the GameTest constructor resets the environment, time scale and input, and Dispose restores Scenes.PC and the joystick and deletes the data directory. Nothing in either place looks at Engine.Errors, so anything the engine collects there goes unnoticed. The base class is the one place every test passes through, so I'll clear Engine.Errors at construction. In Dispose I'll snapshot the list and clear it, finish the usual cleanup, and assert the snapshot is empty as the last step. Asserting last means a failure can't skip restoring Scenes.PC or removing the data directory. Clearing before the assert means a failed test doesn't leak its errors into the next one.

The check will probably expose tests that were quietly producing errors, and some of them may need rework. The JobTests enemy-chase scenario, for example, may move to a longer run with a distance check. Individual tests don't need their own assertion, because every fixture gets this one for free.